The FTP download code builds remote paths from hard-coded string literals. These include the logger data folder "logdata", the alarm folders "ALARM", "ALMCLR" and "ALMECO", and the shared "global_outbox" name and its per-child variant. The upload side repeats similar literals for "Inbox", the "CMD" prefix and the ".TXT" extension. Because the same folder names are typed out in several places, one misspelling or a rename on the server side means hunting down every copy. These names should be defined once and used everywhere, and the resulting paths must stay exactly as they are today.

Today the file list for a logger is built by calling FtpOverHttpClient.FormatPath four times. Each call gets the logger type, the serial number and a literal folder name: "logdata" goes to the year recursion, and "ALARM", "ALMCLR" and "ALMECO" go to GetAlarmFiles. Separately, "global_outbox" appears three times. It is the fallback outbox location, it is the base that GetGlobalOutBoxChildLocation appends the child ID to, and it is the label in the "failed to list" error message. None of this is wrong behaviourally. The problem is duplication: the names are protocol facts about the server layout, yet they are scattered as magic strings.

I'll route all of these through members of the shared ZallaTix holder: LOGDATA, ALARM, ALMCLR, ALMECO and GlobalOutbox. The upload code in the other file is moving to the same holder at the same time, using CMD, INBOX and FileExtension, so both directions share one source. I could add private constants in each class instead. That would leave the upload and download sides each owning their own copies of related names, which is the drift I want to avoid. An enum with ToString is the wrong fit here because the casing differs between names ("logdata" versus "ALARM"), and that casing has to be kept exactly.

The main edge case is exact values. FTP servers are often case-sensitive, so LOGDATA must still be lowercase "logdata" and GlobalOutbox must be exactly "global_outbox". Child outboxes still have to come out as "global_outbox" followed directly by the child ID, with no separator. I need to check the ZallaTix definitions character for character, and I need to check whether they are const or static readonly. That matters if any switch or attribute elsewhere needs them to be compile-time constants. Callers outside this file that rely on the fallback location or the child outbox name should keep getting the same values.

A test should pin down the produced strings. It should cover the outbox fallback, the child outbox for a sample ID (for example 3 giving "global_outbox3"), and the four data paths from FormatPath for a sample logger type and serial. On the upload side, the generated file name should still start with "CMD" and end with ".TXT".